Several unrelated timings currently follow the pause-leash grace setting: the flare diagnostics delay, the arrow-shooter re-arm after a pause ends, and some load-completion waits. Tuning the leash grace should not quietly change them. Each should stay at a fixed 1.5 seconds.

Right now the timeout-flare coroutine waits PauseLeashGraceSeconds once before calling LogTimeoutFlareDiagnostics. The pause-end branch passes the same constant to RearmArrowShootersAfterDelay. Those two sites have nothing to do with leashing a player during a pause. Elsewhere the project leans on it even harder. It is the radius of the safe-position ring, which is a distance and not a time at all. It is also the idle threshold for bundle loading and the first wait in the post-load release routines. If anyone retunes the leash grace, all of these shift with it.

I could add a separate named constant for each meaning. But every site needs the same 1.5 here, and none of them is meant to be tuned. So I am writing the literal 1.5f at each use, in this file and in the matching sites elsewhere. That includes the running-total additions in the load loops, which must stay equal to the wait. It also includes the comment that spells out the idle-break timing. After that, whatever still uses PauseLeashGraceSeconds needs a look. A test should pin the 1.5-second diagnostics delay and the 1.5-second re-arm delay, and it should check that changing the leash constant leaves both unchanged.